The printer-setup test forces the picker into an empty selection after a test print, which no user can do. It then asserts on the save alert. That step checks a state users never reach. The test should cover only what a user can actually do.

Right now the test first checks that "Guardar" is disabled and that no printer file exists for "MTP-2". Then it picks "MTP-2", taps "Imprimir", and runs code on the UI thread that sets the picker's SelectedIndex to -1. The comment beside it admits the user can't unselect. After that it taps "Guardar" and expects the alert "No se ha seleccionado la impresora", with IMPRESORA on user 0 still null. That ties the test to how the save handler responds to an impossible picker state, not to any real flow. It is also brittle if the handler or the enable logic changes.

I'll drop that whole block and keep the earlier assertions as they are. I won't try to mimic a "lost selection" some other way, because any such trick still reaches into the control directly. The app code stays the same. If the guard in the save handler matters on its own, it should probably get a narrower test against that handler, not be driven through the UI.